Several write endpoints for banks, terminals and reconciliation accept requests from any caller, whatever the caller's role. Anyone who can reach the API can save a bank, edit a terminal account's commissions, change which bank a branch is assigned to, or run matching and reconciliation. The UI already treats these as permission-gated actions, but the backend does not enforce that. These POST routes should refuse callers who lack the matching permission, using the same permission keys the application already uses for banks, terminal commission editing, branch maintenance and reconciliation. Callers who have the permission should see no change.

Right now each of these POST handlers goes straight into its try block. It calls into BancosTerminalesPos or CatalogosPos and returns Ok, or BadRequest with the exception message. None of them checks who the caller is. The rest of the API already has a helper, PermisosApi.Denegado, which returns a denial result when the current user lacks a given permission key and null when access is allowed. These routes probably just predate the permission rollout or were missed during it.

The smallest consistent fix is a one-line guard at the top of each handler: call Denegado with the key and return early if the result is non-null. The keys are "tesBancos" for saving a bank, "tesComisionesTerminalEditar" for saving account commissions, "crudSucursales" for assigning a bank to a branch, and "tesConciliacion" for both emparejar and conciliar. An endpoint filter or a route-group authorization policy would also work. But every handler here is an inline lambda with its own key, and putting the guard inline matches how the helper is used elsewhere. I'll check that the lambdas' inferred return type still unifies. Denegado's result and Results.Ok / BadRequest all need to resolve to IResult, as they do in other endpoints that use this pattern. The guard goes before the try, so a denial can never be swallowed into a BadRequest.

GET routes in this file are left alone; this is only about mutations. The commission endpoint still takes UsuarioId from the request body, and I'm not changing that here. For tests, each guarded route should return the denial response for a user without the key and must not call the underlying Guardar/Asignar/conciliation method. A user with the key should still get Ok with the same payload as before. Emparejar should still default DiasDesfase to 3 when the request value is not positive.